When the SD card explorer reloads its file list while the "Log" folder is selected, the selection does not stay on "Log", so the list shows the wrong files. After a refresh, the same folder should stay selected, and its files should appear, including any new ones.

ProcessDirRelist clears treeFolders.Nodes and then rebuilds the tree from homeDir. It relies on m_SelectedDir to know which folder to select again. Under Mono, clearing a TreeView moves the selection through the siblings that follow the selected node. Each of those moves fires treeFolders_AfterSelect, which writes a different folder into m_SelectedDir. By the time the rebuild runs, the folder the user chose has been replaced. I save m_SelectedDir into a local before the clear and put it back right after. That is less intrusive than detaching the AfterSelect handler or adding a suppression flag, since the clear is the only place where these stray selection events do harm.

The existing RefreshShowsAFileNewOnTheCard test only checks the presenter's model. I extend it to select the "Log" node through the treeFolders field before writing second.ulg. It then asserts that tree.SelectedNode.FullPath is still "Log" and that listFiles holds exactly machine.ulg and second.ulg. That pins down what the user actually sees.